Double-valued config entries are written and read using the machine's current culture. A settings file saved on, say, a German system, where the decimal separator is a comma, then loads incorrectly or fails on an English one. Stored numbers should round-trip no matter which culture saves or loads them.

ConfigEntryDouble currently hands TextConfigEntry a formatter of d.ToString() and a parser of double.Parse(s). Both depend on CultureInfo.CurrentCulture. Under de-DE, 1.25 is written as "1,25". Under en-US the comma is probably read as a group separator, so the value loads wrong or parsing throws. Either way, the stored text is only meaningful in the culture that wrote it. I want the file format fixed to one culture, so both delegates will use CultureInfo.InvariantCulture. For parsing I will pass NumberStyles.Float, which covers signs, the decimal point and exponents. Invariant ToString may emit an exponent for very large or small values, so the parser has to accept one. I keep the change inside the constructor rather than altering TextConfigEntry, because other entry types such as ConfigEntryDate have their own text formats. Whether ConfigEntryDate has the same culture dependence still needs a look.

Files written earlier under a comma-separator culture will no longer parse as before. That seems acceptable, because the files were not portable anyway. The test should set CurrentCulture to de-DE, read TextValue from an entry holding 1.25, switch to en-US, and assert that assigning that text yields 1.25 again. It must restore the original culture in a finally block so other tests are unaffected.